When the app runs under a culture that uses a comma as the decimal separator, the stored departure and arrival strings ("ICAO,lat,lon ") get extra commas. The STAR search then reads the wrong coordinates, or fails to parse them. Coordinates should round-trip correctly whatever the user's locale is.

Today the departure and arrival branches build MyGlobalsConn.airportorigin and airportdestino with an interpolated string, "{icao},{info.Latitude},{info.Longitude} ". Interpolation formats the numbers with the current culture. Under a locale such as pt-PT a latitude like 38.77 comes out as "38,77". Because the field separator is also a comma, the later Split(',') puts parts of the latitude into both indexes 1 and 2, so the STAR lookup gets garbage origin and destination locations. The fix is to format invariantly with FormattableString.Invariant. I keep the comma delimiter and the trailing space, since consumers split on commas and the layout is documented in the comment.

Formatting alone is not enough. The page that parses these strings uses Convert.ToDouble without a culture, so it has to parse with CultureInfo.InvariantCulture as well. Other readers of these two fields probably need a check too. A test should set a comma-decimal culture, store a point with negative and fractional coordinates, and check that both the stored string and the parsed values are correct.